The lab manager's lists that separate Python projects from block (Scratch) projects compare against DspCodeType members that the current enum does not define. As a result, this code and the related project code fail to build. Both lists should keep filtering ScratchProjects by code type as they do now.

Two getters in this class each loop over this.ScratchProjects and return a new list of BRIRERELScratchProject. One keeps projects whose CodeType equals DspCodeType.PYTHON, and the other keeps those equal to DspCodeType.BLOCKLY. The enum now defines only BLOCK_SCRATCH and PYTHON_CODE, so both comparisons name members that do not exist. I will switch PYTHON to PYTHON_CODE and BLOCKLY to BLOCK_SCRATCH. The loops and filtering logic stay the same.

Adding alias members to the enum would also compile, but then two names would carry one value. It is cleaner to bring every caller onto the single naming. The same rename is needed where guides are saved as block projects and in the tool that converts non-Python projects. The web-view code that sets Pythoncode needs it too, along with the other key and state renames there. A test should build a mix of projects and check that each getter returns exactly the ones with the matching type.